The export settings model fails to build because the delimiter enum member it refers to is now spelled Semicolon. Separately, the default exported file name should no longer include the plate run name as its third part; that field should default to empty.

Right now the model sets the default file name fields to AriaMx, ProjectName, PlateRunName and RunCompletionDateTime. I want the third one to default to ExportFileNameFieldType.None. The first, second and fourth defaults stay as they are. Only the default changes, so any saved setting that assigns field 3 explicitly should still win. I still need to check how None fields are joined, to be sure the name has no stray or doubled separator where the third part used to be. A test should build a fresh settings object, check its generated name and field 3 value, and check that no empty separator is left.

The delimiter switch maps DataFieldDelimiterType.SemiColon to ';' and otherwise falls back to ','. The DataFieldDelimiterType enum probably now calls that member Semicolon, so I only rename the reference. Adding an alias to the enum would hide the mismatch rather than fix it. A test should confirm that a Semicolon delimiter still yields ';'.